The lookup that returns an embedded root certificate for a CA certificate's issuer stores each root's base64 text in a local named `ocspUrl`. That name is misleading, because the value is certificate data, not an OCSP address. Readers can mistake this root-selection code for OCSP handling. The code should be tidied so it reads plainly, with no change to which root is returned for each issuer name.

Right now the method reads the issuer's CN from `cert.IssuerDN` and compares it exactly, case-sensitively, against "ROOTCA", "OBVAVAN Root CA", "OBVAVAN ROOT CA1" and "GZCA ROOT CA". In each matching branch it assigns one of the embedded base64 constants (`ROOTCA`, `OBVAVANRootCA`, `OBVAVANRootCA1`, `GZCAROOTCA`) to `ocspUrl`, and on the next line decodes that variable with `Convert.FromBase64String` and passes it to `cp.ReadCertificate`. Any other name falls through to `return null`. The local does no real work: it is declared null, set just before it is read, and never used after the return. Its name suggests an OCSP endpoint, which it isn't.

I could rename it to something like `rootBase64`, but that keeps a pointless two-step in every branch. I'd rather drop the variable and pass each constant straight to `Convert.FromBase64String`. Behaviour stays the same: the same comparisons, the same constant per branch, and the same null fallback. That includes throwing if the issuer CN is missing, since `issuerCert.Equals` is still called on a possibly null value. Nothing else should need to change. A test should check that each of the four exact names returns its root, that a different casing returns null, and that an unknown name returns null.